Several repositories in the BillingApp data layer do not fit the connection, command and reader types that DbConnectionFactory hands back. Those objects are disposed asynchronously, and the targeted runtime or ADO.NET provider probably does not support async disposal for them. The repositories must build and release their connections, commands and readers correctly on that platform. Queries, inserts, updates and their results must stay exactly as they are, and they must still run asynchronously. Every repository should follow the same pattern so the issue does not come back.

Each repository method follows the same shape. It creates a connection from DbConnectionFactory, opens it with OpenAsync, and creates a command. For queries it also opens a reader with ExecuteReaderAsync. All three are declared with `await using`. That form only compiles when the type provides async disposal. On the platform or provider we build for, the connection, command and reader types probably offer only synchronous Dispose, so these declarations are the problem. Examples are CustomerRewardHistory's InsertAsync and its filtered list query.

The smallest fix is to turn every `await using` into a plain `using` and keep everything else as it is. The opens, the executes and ReadAsync stay awaited, so the methods remain asynchronous. A plain `using` declaration still disposes at the end of the enclosing scope, in reverse declaration order: reader, then command, then connection. That is the same order the `await using` declarations gave. I could wrap each method in conditional compilation or add a disposal helper, but that adds noise across many files for no real gain. Disposing a local connection synchronously is cheap.

ShopDetailRepository needs a closer look. In GetOrCreateDefaultAsync, the insert command is created while the select reader is still open on the same connection. Switching to `using` does not change how long that reader stays open, so that behaviour stays as it is. The same edit applies across the other repositories: SpecialPriceType, CustomerAmountDueHistory, CustomerRewardTransaction, PosBackupSchedule and others. I still need to search the whole project for any remaining `await using` on these types. Tests should confirm that inserting reward history and then listing it with date, customer and entry-type filters round-trips correctly. They should also cover GetOrCreateDefaultAsync on an empty ShopDetails table and the PosBackupSchedule upsert followed by GetAsync.